The FISISV wrapper methods use bare literals in several places. The version getter returns a hard-coded 40000, and the Vitale and practitioner card readers pass 0 and 1 as the card-type mode to PRIVE_LireCarte. These values should come from the shared named definitions in Fisisv, so that readers can see what they mean and a change to them is made in one place.

Today FISISV_Version returns Convert.ToString(40000) once InitInstance has succeeded, and "0" otherwise. FISISV_LireCarteVitale calls PRIVE_LireCarte with mode 0, and FISISV_LireCartePS calls it with mode 1. Only the comments explain the two mode numbers, and nothing explains 40000. If the reported version or the card-type codes change in the Fisisv definitions, this file drifts silently out of step. I want to replace the literals with Fisisv.CPT_VERSION, Fisisv.TYPE_CARTEVITALE and Fisisv.TYPE_CARTEPS. I would not add private constants local to this class, because that would just duplicate the values. The related files are getting the same cleanup, with OFS_MAXPATHNAME and named CPS field indices.

Before switching, I need to confirm that CPT_VERSION really is 40000 and that the two TYPE_ constants are 0 and 1. Otherwise the behaviour changes. I also need to check that their types fit: the version goes through Convert.ToString, and the mode must match PRIVE_LireCarte's parameter type. Other calls in this file still carry literals, such as the "0" holder code and the "0" returned before initialization. Those still need a look. Tests should pin down three things: the version string after initialization is unchanged, the "0" fallback still appears before initialization, and each reader passes the expected mode value.